In the Gold Flip view, claiming a point-tier reward (for example the 50-point tier once 60 points are reached) needs to show its award popup on the points page without a stray hero showcase. It also must not leave the popup's hidden template visible next to the copy that is shown. Today this path is not covered, and the art registry does not know the second template's hero showcase.

The Art table already lists "CommonGetAwardView/HeroAnim" for UI/GoldFlipView. That covers the view's main award popup. The points page under CommonPointReward has its own CommonGetAwardView template with its own HeroAnim, and that one is not listed. When a tier claim clones that template, its hero showcase is probably left unhandled, so something unwanted may appear when no hero is won. I am adding "CommonPointReward/CommonGetAwardView/HeroAnim" next to the existing entry rather than special-casing the points page. This matches how other views with nested popups, such as SociatySystemView, list every template path.

For the test, I open Gold Flip from the city with get_actives changed so the points read "60" instead of "40". That makes the 50 tier claimable. I open the rewardpoints content, tap getBtn, and assert that the request is sent once with "score: 50, active_sid: 2408". Then I wait, up to 120 steps, for a CommonGetAwardView under the CommonPointReward page. I assert that its HeroAnim is not shown, because no hero was won. I also assert that the page shows no "CommonGetAwardView" template beside the copy.